The survey results page builds its charts by walking the result rows and grouping consecutive rows of the same question. The query has no ordering, so one question can end up split into two charts that share a control ID. Each question should appear once, as one chart, in the survey's own question order with its answers in their set order.

Right now the results query joins the result/answer pairs to Survey_Question and selects them without any orderby. The grouping loop that follows starts a new chart whenever the question changes from the previous row, so it only works if the database happens to return each question's rows together. When it does not, a question gets split into two runs. Because sqc.ID is set to questionID.ToString(), that gives two SurveyQuestionChart controls with the same ID.

I'll keep the loop as it is and sort the rows instead, by sq.Order, sq.ID, d.sa.Order, d.sa.ID. Ordering by ID alone would also keep each question's rows together, but then charts and bars would follow insertion order instead of the order the personalist set. Adding the IDs after each Order breaks ties, so two questions with the same Order never interleave. The stale comments about unordered rows and duplicate IDs need rewording. A test should check that a report shows every question once, in order, with its answers in order.